Several view models in EvteNix are hard to read because local variables carry names that say nothing about their contents, or that are actively misleading: lnp, queeMail, querya, and in other view models names like contActividadNuevaProfesor for a counter of new meetings. There is also an unused FechasSincro local left over in the notices loading code. This is a readability cleanup. Local names should describe what they hold, such as the saved grades, the page of messages or the stored notices. Dead locals should go. Behaviour must stay exactly the same.

In this view model, three places hold query results under names that tell a reader nothing. In the grades loading code, lnp is the LINQ query over ModeloCalificacionesAlumnoEvaluacionMovilidad, filtered by AlumnoId and evaluacionId, and it feeds the ObservableCollection called lista. In the paging code, queeMail is the list of Entities.Mensajes for the user's PersonaId with Num between numPaginacion and numPaginacionMas, and it gets appended to Usuario.Mensajes. In the notices code, querya is the stored Avisos for the student. It is checked with Any() and, in an else branch nested inside the !Any() block, wrapped into the avisos collection. I plan to rename these to calificacionesGuardadas, mensajesPagina and avisosGuardados. Each is scoped to its try block, so the renames are local.

The notices method also declares FechasSincro fecha = null just after BeginTransaction and before getFechaSincroAviso. I should search that method for any remaining use of fecha before I remove it. If nothing reads or assigns it, dropping it changes nothing.

I am keeping this to renames and dead-local removal on purpose. The code has other oddities. calificacionesGuardadas != null can never be false for a LINQ query. avisosGuardados is deferred and gets enumerated twice, once by Any() and once by the collection constructor. mensajesPagina.Count() is called on a List where Count would do. Fixing any of these would change evaluation timing or the shape of the code, and that does not belong in a pure readability pass. They can be looked at separately. The same rule applies in the sibling view models. There I collapse throwaway assignments such as new Personas() followed by reassignment. I replace the magic TipoUsuario values 3 and 5 with the TiposPersona enum members, which probably means checking that those members really map to 3 and 5. I also rename the counter locals, for example contReunionesNuevas for the ReunionNueva counter.

No new behaviour needs testing. The check is that the project builds and that the existing paths behave as before. Grades for a student and evaluation should still load into lista. A page of messages should still be appended. Notices should still be requested from UrlObtenerAviso when no stored rows exist.